The two sound-playing helpers each declare their own hex literals for the async, memory, no-default, loop and no-stop flags. That duplicates the flag values the code already defines elsewhere, hides what each number means, and lets the two sets drift apart. The local flag constants should come from the shared sound-flag definitions.

Right now both methods build an iFlags value from local constants set to raw numbers. In the memory variant these are 0x0001 for async, 0x0004 for memory, 0x0002 for no-default, 0x0008 for loop and 0x0010 for no-stop. The file-path variant uses the same values minus memory. Nothing is wrong with the values, but they copy meaning that a SoundFlags enumeration, probably already used for the PlaySound interop, should own. I still need to confirm that the enum exists in scope with SND_ASYNC, SND_MEMORY, SND_NODEFAULT, SND_LOOP and SND_NOSTOP members and that each has the same numeric value. If any differ, behaviour changes silently.

I am keeping the local const names and assigning each one from the enum with an int cast. That way the code that later ORs them into iFlags stays untouched and the change stays small. Passing the enum through directly would mean changing how iFlags is declared and possibly the interop signature, which is more than this needs. For a check, I would assert that the cast enum values equal the old literals, so the flags passed for memory, looping and async playback stay the same.